A purchase promotion ("buy N, get a reward") can be saved from the promotions screen without saying which membership rate has to be bought, so it can never be matched to anything a member buys. The promotions grid should refuse to commit a PURCHASE row until its bought rate (ActionID) is filled in. Once it is, the row should save normally with its description, type, quantity and bought rate intact.

As I understand it, FrmPromotions lets a user add a row to ViewPromotions and commit it with only a description, a type of PURCHASE, a quantity and a reward. Nothing seems to tie such a row to the rate that counts toward the quantity. A purchase promotion is defined by the rate being bought, so ActionID is needed for that type. I plan to check for it at row validation, probably in the grid's row-validating handler, so that UpdateCurrentRow fails and the user stays on the row. Catching it only when the form saves to the database would be worse, because by then the user has moved on. The check should apply to PURCHASE only, since other promotion types may not use ActionID the same way. The stored type comes back padded, so the comparison should trim before checking the value.

The test seeds one MembershipsDetail row through Execute (the parent-id column name is spelled oddly, and I use it as it is) and reads the generated Memberships_Detail_ID back to use as both reward and action. It should pin down that UpdateCurrentRow returns false while ActionID is empty and true once it is set. After the form closes, exactly one Promotions row should exist, with the description, the trimmed PURCHASE type, the ActionID and a Quantity of 5. That shows the validation blocks the incomplete row without stopping the complete one from being saved.